When a different player is picked for a swap, the picked player's name and current national team name shown in the view do not update, and the swap is not validated again. The displayed names and the validation status should follow every pick.

Right now NewPlayer is a read-only wrapper around the newPlayer field. Nothing tells the view when the picked player changes. NewPlayerName and NewPlayerCurrentNationalTeamName probably derive from that field, so they stay stale. ValidationStatus is only recomputed when CheckValidation happens to run elsewhere.

I'll give NewPlayer a private setter. It assigns the field, raises change notifications for NewPlayerName and NewPlayerCurrentNationalTeamName, and then calls CheckValidation. That way every pick goes through one path. I could sprinkle those calls wherever newPlayer is written, but that is easy to miss. So I still need to look at the other places that assign newPlayer directly and route them through the property. Picking the same player again, or clearing to null, still triggers validation. CheckValidation needs a look to confirm it handles a null player. A test should set the picked player and assert that both name notifications fire and that ValidationStatus reflects the new pick.